The named pipe server in HSIPCAPI cannot start on Linux and other non-Windows hosts. It builds a Windows pipe ACL and asks for message transmission mode, and neither exists there. It should still start on those hosts and serve clients, while keeping its present behaviour on Windows.

Right now the server always builds a PipeSecurity with a WorldSid ReadWrite PipeAccessRule and passes PipeTransmissionMode.Message to NamedPipeServerStreamConstructors.New. Pipe ACLs are Windows-only. On other platforms the pipe is a Unix domain socket, and it only supports byte mode. So the constructor probably throws, or the ACL objects fail, before the server ever listens. Other parts of the project are being adapted the same way with OperatingSystem.IsWindows() checks, such as http.sys versus Kestrel.

I'll leave ps null off Windows and build the ACL only on Windows. I'll pick Message mode on Windows and Byte mode elsewhere. This keeps Windows unchanged and avoids a separate code path or a second constructor. I still need to check that the constructor helper accepts a null PipeSecurity. The bigger edge case is byte mode: there are no message boundaries, so the read loop probably relies on IsMessageComplete and needs a look. A test should open the server off Windows and check that a client can connect and round-trip a request of more than one buffer.